The held-item and aiming code in the player interaction component is hard to follow because several local names say the wrong thing. The Q key flag is called "hold" although it drops the item. The throw-preview flag shadows the preview object's name. A screen-space point is called "viewport". The pickup score and its running best have confusing names, and a raw bit mask hides which layer the drop check skips. I want these to read correctly, in step with the same cleanup in the seating, pose and trajectory code, and with no change to how anything plays.

Today BeginCameraRendering works out a local `preview` flag, refreshes the throw preview when it is set, and passes it to `ThrowPreview?.SetVisible`. The name is close enough to the preview object that a reader has to check which one is meant. In the held-item input path, `hold` is true when Q was pressed this frame. Together with `interact`, it leads to CancelThrow and ReleaseHeld(false), so Q actually drops the item. Calling it `hold` suggests the opposite, so I will rename it to `drop`.

The focus search has a similar problem. The running minimum is called `score`, and each candidate's value is called `magnetism`. The comment above the loop already calls the per-item value "the score", and it says the lowest score wins. I will name the per-item value `score` and the running minimum `bestScore`, matching the existing `best`. The comparison stays a strict less-than, so ties still go to the item found first. In GetAimPoint, `maximum` starts at 80 and only goes down with `Mathf.Min` over hits, so "maximum" misleads there too. `aimDistance` says what it holds, the distance along the ray that is then clamped against `pointAlongRay`. In the reticle drawing code, the result of `ViewportToScreenPoint` is stored in a variable called `viewport` even though it is in pixels. `screenPoint` fixes that, and the y flip against `Screen.height` stays the same.

The one change that is not a rename is the drop ground check. The SphereCast uses `~(1 << 2)`, and the comment says layer 2 is excluded. Layer 2 is Unity's built-in Ignore Raycast layer, and `Physics.DefaultRaycastLayers` is defined as everything except that layer. The named constant should therefore give exactly the same mask while making the intent readable. I still want to confirm it against the Unity version the project uses before relying on that. I am leaving the other queries in this file on `~0`. Changing them would change which colliders they hit, and that is a behaviour change I don't want here.

I considered wider changes, such as pulling the repeated pause and cursor-lock condition into a helper, or naming the 0.025 and 80 constants. I am not doing that. The goal is to correct misleading names without changing structure, so that the result can be reviewed as "same behaviour, clearer text". The same pass covers the other files. There, `sitting` and `standing` become input-press names, `vector` in the trajectory sweep becomes `segment`, and the hard-coded loop bounds of 3 and 6 become `CourtyardBench.Capacity` and `Names.Length`. Those two bounds are probably equal to the old literals, but I should check that they really are.

The edge cases are all about keeping behaviour identical. Q must still drop and not start a throw. The preview must still be hidden when the camera is not `viewCamera`, when the pause menu is open, or when the cursor is unlocked. The lowest-score tie rule must not change. The aim point must never fall behind `pointAlongRay`. The drop settle must still leave the 1.5 cm gap above ground found within 1.5 m.

Tests should fix those behaviours rather than names. Pressing Q while holding an item should release it without any throw velocity. Given two candidate items, the one nearer the reticle should be focused even if it is slightly farther away. The aim point should equal the first non-self hit, or the release projection plus 0.1 m, whichever is farther along the ray. A dropped item held over a collider on layer 2 should ignore that collider and settle on the real ground below, just as before.